When deleting a temporary policy and answering No to the confirmation, the screen still says "Poliza Eliminada..." and closes, even though nothing was deleted. The message and the closing should happen only when the deletion actually runs, so users are not misled.

In the delete handler, the call to SOL_SEGURO_POLIZAS_TEMPORALES_E, with the key of MPoliza.AnexoPrincipal, sits inside an if block. Judging by the tests, that block is probably gated on the user's Yes/No answer. The success message and PolizaVista.Dispose() come after the block closes, so they run on both answers. Declining therefore reports a deletion that never happened and discards the view, and the user loses the policy they were working on.

The smallest fix is to move the message and the Dispose call into the same branch as the stored-procedure call, so they run only after the deletion has run. I don't need a separate early return for No. The catch block stays as it is. A test should answer No and check that the only new message is the confirmation prompt and that the view is still usable. It should then answer Yes and check that the last message is "Poliza Eliminada..." and that the temporary's approvals are gone.